The end-to-end phone test only checks that a reply goes out through the phone and is filed in Sent Items. It says nothing about marking a received message as read or deleting it, so those actions could break without any test failing. The test should also cover them, showing that each change reaches the phone and comes back into the desktop view.

Today the test connects a TestPhone seeded with one unread Inbox message from Alice, sends the reply "On my way", and checks three things: it shows up in SentMsgList, it went to +15550111, and messages.txt on the phone holds a "Sent Items|0|" line. The other MainWin operations, ToggleSMS and DeleteSMS, are never run against a phone in this test. I am extending the existing test rather than adding a new one, because the connected phone and its Inbox message are already set up here, and I am renaming it to say that it now covers read-marking and deletion too.

Messages are identified by delivery_time, so I read the SYSTEMTIME from InboxMsgList[0] and pass it to both calls. Both changes go through the phone and come back in asynchronously, so the check after each one goes through TestPhone.WaitFor. After the toggle, the Inbox still holds exactly one message and its unread flag is 0. After the delete, the Inbox is empty, DeletedMsgList holds one entry, and that entry's text is "Hi there", which shows the right message was moved.